The cache library's unit-of-work setup and timeout helper use locals with numbered names: transactionScopeOption2, timeout2, unitOfWork2, localLibraryUnitOfWork2 and localLibraryUnitOfWork3. The local library's scope setup uses the same style. These names don't say which object is the remote unit of work, which is the local one opened after a refresh, or which value is the clamped timeout. That makes the disposal paths hard to review and easy to get wrong when they are edited. I want these locals to have descriptive names, in both places, with no change in behaviour.

Today `BeginUnitOfWork` opens a transaction scope when the work is not read-only or when the caller passes a scope option, a parent transaction or an external transaction id. The option defaults to Required, the isolation level is ReadCommitted, and the timeout comes from `GetActualTimeout`. After that the method has three branches. In the first, a read-only request finds the local library up to date, reuses `localLibraryUnitOfWork` and opens a remote one. In the second, a read-only request calls `UpdateLocalIfNeed` and then opens a new local and a new remote unit of work. In the third, the writable path opens both with `false`. Every branch nests try/catch so that a failure disposes whatever was already opened, then rethrows.

The problem is readability, not behaviour. The remote unit of work is called `unitOfWork2` in all three branches. The local one is `localLibraryUnitOfWork`, then `localLibraryUnitOfWork2`, then `localLibraryUnitOfWork3`. The suffixes carry no meaning, so when I check that each catch block disposes the right object I have to trace declarations instead of reading intent. `GetActualTimeout` has the same issue: `timeout2` is the clamped value, and the name hides that.

I'm choosing plain renames and not a larger restructuring. The three blocks that open the remote unit of work and build `XLibFileCacheUnitOfWork` are nearly identical, and a shared helper is tempting. But that would move the cleanup logic around, and that logic is exactly what I want to keep easy to verify. For now I want a change that a reviewer can confirm is name-only. The names will be `scopeOption`, `remoteUnitOfWork`, `refreshedLocalUnitOfWork` and `actualTimeout`. In the writable branch the local one becomes plain `localLibraryUnitOfWork`. The `rimeout` local stays as it is for this pass.

Naming has to respect C#'s rule against reusing a local name in an enclosing or overlapping scope. The parameters `transactionScopeOption` and `timeout` are in scope throughout, which is why the new names differ from them. The refreshed local gets its own name because it sits in the same read-only branch as the up-to-date path, where the first `localLibraryUnitOfWork` probably remains in scope. In the writable else-branch that earlier variable is probably declared only inside the read-only block, so reusing `localLibraryUnitOfWork` there should compile. The compiler will tell me if it doesn't. Each `remoteUnitOfWork` lives in its own branch, so reusing that name is fine. I must keep every `Dispose` call pointing at the same object as before, including the null-conditional calls on the local units of work.

The local library has the same pattern where it computes the scope option and timeout before calling `BeginScope2`. It should use the same names, `scopeOption` and `actualTimeout`, so both libraries read alike. Its `GetActualTimeout` returns a nullable `TimeSpan`, and the rename doesn't touch that. Other call sites don't change, because only locals are renamed.

There is no new behaviour to test, so the existing tests around `BeginUnitOfWork` should pass unchanged. Tests worth having, if they're missing, should pin down the cleanup: when the remote `BeginUnitOfWork` throws, the local unit of work opened in that branch is disposed and the exception propagates. They should also pin `GetActualTimeout`. A null timeout should give `DefaultUnitOfWorkTimeout`, and a value above `MaxUnitOfWorkTimeout` should be clamped to it. The method's comment describes this as one minute by default and a two-hour request cut to one hour.